When a trip finds no car, the notice only lets the rider call the company. Riders want to retry the same trip straight from the notice, with the same phone and pickup point, instead of booking everything again.

Today `ShowNoCarPopupCallPhone` reads `NoCarMessage`, clears it so the notice shows only once, and hands `ShowNoCarPopup` the view model's `ViewCarTcpProcess`. The notice is shown after the trip process has already called `EndTrip`. So `ViewCarTcpProcess` probably no longer points at the trip that found no car; it may be cleared or replaced, and I still need to check which. That is fine while the popup only dials a phone. A retry button, though, needs the exact trip, and its controller, to book again. Rather than trust `ViewCarTcpProcess` at that later point, I capture the process at the moment of `TripEvent.NoCar`, next to the message, in a dedicated property. The helper then passes that property to the popup.

The popup's retry dismisses the notice and then asks the controller's `NextFragment` to show the view-car fragment again. It must tolerate a null process, since the navigation test opens the popup with null. The test should show three things. First, "Thử lại" books a trip with the same phone and pickup coordinates. Second, that trip can end in NoCar again and bring the notice back. Third, "Gọi hãng" still dials the company's phone.